The curve calculations still report their busy state through the main form. The calculations now run under the analysis form, which also holds the host the method settings are read from, so the busy indicator should appear there while a primary or secondary curve is built and clear when it ends. Code around these calculations also uses field names on the result, series, limit and profile structures, and names in the step enumeration, that do not exist yet. Without them the project does not build. Existing names and values must keep working.

Today BuildPrimaryCurve and BuildSecondaryCurve each call AppContext.AppContext.MainForm.ShowBusy twice. At the start the flag comes from ResourceData.ReadInt32(...) <> 0 and the label from ChartTextResources.GetLabel9(). At the end, after times, bpfValues and bpcValues are cleared, the call passes a different flag and Nothing. The settings code now loads the procedure through AppContext.AppContext.AnalysisForm.Host, so the analysis form is where this work belongs. I will send these four calls to the analysis form's timed busy setter and keep the same arguments, so the flags, the label and the order around the debug logging stay as they are. I could leave a ShowBusy shim on the main form that forwards to the analysis form. That would keep two places that answer for the busy state, though, and I would rather have one. I still need to check that the timed setter takes a Boolean and a nullable label, and that passing Nothing clears the text as ShowBusy did.

The second need is names. Callers reach fields on the structures declared here under names the structures do not have yet. These are the structure ending in Scale, Bias and Residual, the one with Times, Lows and Highs, the one with Factor, Shadows and Echoes, LimitSettings, and AuxiliaryProfileData. The affected fields include doubles such as EndOfMaterial, SampleWeight, FbpCelsius and UpperLimit, lists of doubles, one list of strings, integers such as PointCount, and Boolean switches such as CutPointsValid and IncludePeak. The alternative is to rewrite every caller to use the existing members. That spreads the change over many files and guesses at meanings I cannot confirm, so I will declare the missing members with Dim, which makes them public in a structure, and leave the existing members alone.

Then the enumeration that ends at ESTDCalculateRFRequested = 34. Callers want Blank, BlankWC and WholeCell as new steps. Left without explicit values, these take 35, 36 and 37. I still need to check that no earlier member already uses those numbers. Input, Output, UserInput and Raw are a different case. They are other names for the exclusion and quench steps, run without or with a blank, so I will make them equal to ExclusionSettingsAppliedNoBlank, ExclusionSettingsAppliedWithBlank, QuenchSettingsAppliedNoBlank and QuenchSettingsAppliedWithBlank rather than giving them new values. A short comment will say so. The calibration enum in the other module gains names in the same way.

There are edge cases. Aliased enum members make ToString on those values give only one of the names, and Enum.GetValues lists each of those values twice. Any code that saves the step by name, or builds a list from the enumeration, needs a look. The new list fields start as Nothing in every new structure, so callers must create them before they add to them. Callers must also remember that these are value types: changing a list inside a copied structure changes the shared list, but assigning a new number to a field of the copy does not change the original. The structures also get larger, which matters only if one is copied in a tight loop.

Apart from this module, the analysis form has to expose the timed busy call and Host, and the settings classes have to exist as the loader expects. Any remaining MainForm.ShowBusy callers elsewhere should probably move as well, so the busy state is not split between two forms.

Tests should pin down three things. Building either curve turns the busy state on with the label and clears it on the analysis form. Each alias equals its step's value. Blank, BlankWC and WholeCell get distinct values. A build of the whole project is the main check that every name callers use now resolves.